CustomViewPager starts a long-running redraw animation in its constructor, and that animation keeps calling Invalidate on every frame for about 83 minutes. It does this even after the pager is removed from the screen, which wastes CPU and battery and keeps a detached view busy. The redraws should stop once the pager leaves its window.

Redraw creates a ValueAnimator running from 0 to 1 with a 5000 ms duration, RepeatMode Restart and RepeatCount 999, and its update handler calls Invalidate. The animator is only a local, so nothing can reach it afterward. Once the pager is detached, the animator keeps firing, and its handler probably keeps the view referenced as well. To fix this I keep the animator in a field and cancel it in OnDetachedFromWindow before calling the base implementation. I am not trying to shorten or remove the repeat loop. That would change how the pager looks while it is visible, and the lifecycle hook fits a cleanup that depends on attachment.

Redraw runs from the constructor I am changing, so the field should be set by the time the view detaches. Any other constructors still need checking. Where one does not call Redraw, the field stays null and the cancel call would throw, so a null-conditional call is the cautious choice. A view can also be detached and then attached again. After cancelling, nothing restarts the redraws, so I need to decide whether OnAttachedToWindow should start them again. A test should check that after detaching, the animator is no longer running and no further invalidations happen.